The onboarding flow no longer builds against the shared licence types. The licence, paid-updates, soft-activation and floating-conversion enums now use different, upper-case member names, one old paid-updates state has been split in two, and the latest-version info reports a release date instead of a publish date. The onboarding should compile against these types again and keep choosing the same pages (activation, upgrade, what's new, trial, expired, deactivated, invalid, incompatible) for the same situations. Both of the split paid-updates states should count wherever the old single state counted.

Right now the onboarding picks which page to show by comparing the licence information against enum members such as LicenseState.LicenseValid, TrialActive, TrialExpired, LicenseExpired, SoftActivation and LicenseExpiredButTrialLicenseValid, and against PaidUpdatesState members InUserArea, Unknown, NotAllowed, PercentageExceeded, InvalidKey and Incompatible. It also reads SoftActivationState.Inactive and Active, ConversionToFloatingLicense.Convertible, and LatestVersion.PublishDate when deciding whether to offer an upgrade. The shared types now use different names for all of these, so none of those references resolve any more.

Most of the work is a one-to-one rename. LicenseValid becomes LICENSED, TrialActive becomes TRIAL, TrialExpired becomes TRIALEXPIRED, LicenseExpired becomes LICENSEEXPIRED and LicenseExpiredButTrialLicenseValid becomes TRIALEXTENDED. InvalidKey and Incompatible become INVALID and INCOMPATIBLE, Unknown becomes UNKNOWN, Convertible becomes ALLOWED, and the soft-activation states become ACTIVATED and DEACTIVATED. PublishDate on the latest version becomes ReleaseDate, and the comparison against UpdatesUntil stays the same.

The one case that is not a plain rename is InUserArea. The new PaidUpdatesState has ACTIVE and EXTEND, where EXTEND means updates are active but may expire. Both describe a user whose paid updates are currently in effect, so every place that tested for InUserArea has to accept either one. There are two such places: the upgrade-to-pro condition in the navigation handler and the check that decides whether to show the UPGRADE page. The existing In extension already takes several values, so I use PaidUpdatesState.In(ACTIVE, EXTEND) instead of an equality test. A helper property or a new combined state would also work, but a two-value In is clearer at these two call sites and leaves the enum alone.

The onboarding still needs NotAllowed and PercentageExceeded, and the shared enum lacks them. They are added to that enum as NOTALLOWED = 6 and PERCENTAGEEXCEEDED = 7, placed after EXTEND = 5, and its doc comment now says the values run from 0 to 7. Existing members keep their numbers, so any stored value probably still reads back the same. I still need to check where the licence controller actually produces these two states, because that code is outside this file. I leave the existing switch and branch structure as it is and only rename the members, so each page is still chosen by the same path.

LicenseState.SoftActivation maps to LicenseState.DEACTIVATED. That makes the first test in the DEACTIVATED branches read oddly next to the separate SoftActivationState check. The page selection still depends on both values together, but I want to confirm the new LicenseState really means what SoftActivation meant. If it does not, the expired/deactivated precedence check could send users to the wrong page. The trial-related paths in the settings provider, such as the TRIALEXTENDED case that removes the first-launch flag, should also be checked against how the provider now fills in LicenseState.

Tests should cover the mapping from state to page for each branch: TRIAL to the trial page, TRIALEXPIRED to trial end, LICENSEEXPIRED to expired, DEACTIVATED with a non-activated soft state to the deactivated page, and INVALID and INCOMPATIBLE to their pages. They should also confirm that UPGRADE is offered for both ACTIVE and EXTEND with a LICENSED licence when ReleaseDate is after UpdatesUntil, and not otherwise. Finally, UNKNOWN, NOTALLOWED and PERCENTAGEEXCEEDED with LICENSED should still show the activation-time page.